The screen-refresh code that copies record values into the grid editors is needlessly verbose. For every column it stores the value in a throwaway local variable, then passes that variable to the editor on the next line. Across the forms these locals have different names (`t`, `…_sourceCode`, `newValue…`, `Temp…`), so the same simple pattern looks different from one screen to the next. It also adds dozens of lines to already long methods.

I want every form to push each record value straight into its editor, in one consistent form. Behaviour must stay exactly the same: the same values, the same order, and the same read-only handling.

In this form's refresh code, each editor gets the same treatment. Its ReadOnly flag is set from parentTask.executionControl.IsSelectMode. Then a small braced block declares a string local `t`, reads one property of Table.tableParametry_GENERACJI into it, and calls SetTextIfDifferent(t) on the editor. The first column reads Czy_opcja_kopia.Tak_Nie_String. The rest read plain properties: Sciezka_kopii_HD, Naped_DOS, then Alpha_4 through Alpha_39. The local does nothing except carry a value from one statement to the next. The sibling forms use the same pattern with differently named locals, and that naming drift is what makes these methods tiresome to read and compare.

My fix is to pass the property expression directly to SetTextIfDifferent and drop the local. The order of evaluation is unchanged. ReadOnly is still assigned first, the property is still read once, and the editor still receives that value. Any exception from a property getter is raised at the same point as before, only without an intermediate assignment. I am keeping the braced blocks, even though each now holds a single statement. Two of them carry comments, about the Tak_Nie_String column and about the read and write paths. Removing the braces would mean rearranging those comments and touching more lines than the cleanup justifies.

The code does suggest a bigger option. From Alpha_4 on, each editor and its record property share only a numeric suffix, so it is tempting to collapse Alpha_4..Alpha_39 into a loop driven by reflection or a lookup table. I'm not doing that. It would swap compile-time-checked property access for name matching at runtime. A mistyped or renamed field would then fail silently or at run time instead of at build time. It would also change the structure of a method the other forms mirror. A helper that takes an editor and a value would save nothing either, because SetTextIfDifferent already is that helper.

The one thing I need to check is types. The local was declared as string, so each property was implicitly converted to string before the call. Passing the property directly means the compiler now resolves SetTextIfDifferent against the property's own type. For these columns that should still be string, but I'll confirm for Tak_Nie_String and the Alpha properties that no overload or implicit conversion was being hidden. In the Drukarki form the same care applies to the decimal field. That one goes through SetValueIfDifferent, and the value passed should still match the decimal the local was declared as. Null values pass through exactly as before. Reads through nested objects, like the Kod, Gmina and Tytul chains on the SLOW form, still need those objects to be non-null, as they did before.

The same rewrite has to be applied to every form that uses this pattern, whatever its local is called. I'm leaving the Validated handlers alone. The comment notes that reads go through Table.tableParametry_GENERACJI while writes go through parentTask.tableParametry_GENERACJI. This cleanup does not touch that difference, and whether it is intended needs a separate look.

A test should load a record with distinct values in every column and check that each editor shows its own field's text. That includes the Czy_opcja_kopia column showing the Tak_Nie_String form, and the last column being Alpha_39. It should also check that ReadOnly follows IsSelectMode both in select mode and outside it. Finally, it should show that refreshing an unchanged record leaves the editors' text untouched.